Creating or deleting a top-level folder (a path with no separator) does not work: the list that should be created or deleted ends up with an empty name. Separately, signing in fails at the final token step because the token sent to the trust endpoint is corrupted. Top-level folders should map to lists by their full name, and sign-in should complete.

When the folder path has no separator, GetFirstFolder returns empty. The fallback then calls GetFirstFolder again on the same path, which probably returns empty again, so AddList and DeleteList get an empty name. The companion file's comments say the same about getHeadDirectory. The fix is to treat the whole remaining path as the list name. In the create branch I also set remoteDir to empty, so that any later code does not see the list name a second time as a subfolder. The other file does the same with dirName. In the delete branch only rootDir needs setting, to relPath. I should still check how remoteDir is used after the if/else in the create method to confirm that an empty value is handled.

At the final token step, postBody2 first rewrites every ">" in hFields["wresult"] into a fragment containing "&failedsearch;", then rewrites every "<" into ">>>". The endpoint therefore receives a broken token. I will URL-encode the value unchanged, as wtrealm already is. Tests should check three things: a single-segment path creates a list with that name, deleting one removes that list, and the posted wresult matches the form field after decoding.